Chat message timestamps in the chat list break depending on the device's locale. Where the short time string is shorter than five characters, building the item throws. Where it is formatted differently (for example "2:05 PM"), the time shows up mangled. Every message should show its time consistently as 24-hour hours and minutes, like "14:05", on every locale.

Both branches of the item setup in ChatListAdapter build a DateTime from the Unix epoch plus model.timestamp in milliseconds; only the second branch also converts it with ToLocalTime. Both then take ToShortTimeString().Substring(0, 5). That relies on the culture's short time pattern starting with a five-character "HH:mm". A 12-hour pattern gives "2:05 " or "11:05", and anything under five characters throws ArgumentOutOfRangeException. The existing comment already admits the throw.

Rather than guard the length or trim the culture's output, I'll format explicitly with ToString("HH:mm"). That always gives zero-padded 24-hour hours and minutes, and it can never be too short. I'm leaving the difference in local-time conversion between the branches as it is, because that is a separate concern. A test should pin a timestamp with an afternoon hour under a 12-hour culture such as en-US and expect "14:05". It should also cover a single-digit hour and expect a leading zero, e.g. "09:03".